The employee schedule page has several problems. On a phone whose culture starts the week on Monday, viewing it on a Sunday starts the two-week window at the following Monday, and the list scrolls to the wrong day whenever the week does not start on Sunday. For an employee with no note, opening the note editor, cancelling and opening it again crashes the app. The loading spinner never appears while schedules load. The window should always include today, the list should centre on today's entries, empty notes should be handled normally, and the spinner should be visible during loading.

`getFirstDateOfWeek` subtracts the date's `DayOfWeek` from the culture's `FirstDayOfWeek` and adds that difference as days. With Sunday first, the difference is never positive, so it always moves back. With Monday first, a Sunday gives 1 - 0 = 1, which moves forward to the next Monday, so today falls outside the window. When the difference is positive I subtract 7 so it always lands on or before the date. `OnAppearing` uses `(int)Now.DayOfWeek` as the index into `groupedSchedules` for `ScrollTo`. That only works if the window starts on Sunday. The existing comments do not say so.

For the index I could compute it as a modulo on the two enum values. I prefer to take today's date minus `getFirstDateOfWeek(Now)`, both as `.Date`, and use the whole days between them. That ties the index to the same start date the window is built from, so the two cannot disagree. The fixed function keeps the result between 0 and 6, and the window holds 14 groups, so the index always points at an existing group. I will update the comments on both spots.

`EntryNote_TextChanged` reads `e.NewTextValue.Length` with no null check. An employee with no note probably gives the editor a null text at some point. Reopening after a cancel then crashes. Using `?.Length` makes the comparison false for null, so the null text is let through and the 1000-character cap still applies to real text. The spinner `ai` is set visible in `OnAppearing`, but the page's `StackLayout` never contains it, so it never appears. I will place it between the gray line and the schedule list.

Separately, the employee list's refresh now reapplies the search filter instead of setting `ItemsSource` directly. That work is not on this page. Tests should cover a few things. On a Monday-first culture on a Sunday, the window should start on the previous Monday and the scroll index should be 6. The Sunday-first behaviour should stay as it is. For an employee with a null note, editing, cancelling and reopening should show the Save button without the process ending.